REST interface wrappers throw a NullReferenceException during deserialization when a client sends null for, or omits, an optional nested object or collection, such as LimpiarBaseDeDatos, InicializarDataExecucaoTarefa or Resolucionautorizadora. Such payloads should deserialize, with the missing member simply left as it is. This matters because requests that should be valid currently fail.

The setters on these REST interface properties assume a non-null value. The single-object ones, like Resolucionautorizadora and LimpiarBaseDeDatos, assign value.sdt to the wrapped field. The collection ones call value.LoadCollection on the wrapped list, and reading gxTpr_Inicializardataexecucaotarefa creates that list if it is absent. When the serializer passes null for an explicit JSON null, dereferencing value throws, and the whole request fails.

I'll guard each setter so that a null value does nothing. I could instead assign null through, or clear the collection, but that would replace or empty state the wrapped object already has. Skipping leaves the default in place, which matches what happens when the member is absent. The same setter pattern appears in many other REST wrapper classes, so I'll apply the same guard there too. Tests should post JSON with explicit nulls for both a collection and an object member, then assert that deserialization succeeds and the wrapped collection and object are unchanged.